In the method that works out a turn's rectangle, the local named `rect` gives no hint of what it holds. It should read as the turn's span, matching the descriptive names going in elsewhere in the UI code. There should be no change in behaviour.

The method copies `borderSquircleRect` into a local. If there is a left separator, it widens the local's `xMin` to that separator's `xMin`. If there is a right separator, it widens `xMax` to that separator's `xMax`. Then it returns the local. The right separator is used only when `turnIndex` cast to long is below 2; otherwise the index is -1 and that branch is skipped. Calling this local `rect` makes the reader trace the whole method to learn that it is the turn's bounds, and the comment about reading `separatorRect` only after `ComputeRectsAndSetupAllAtoms` adds to that load.

I'm renaming the local to `turnRect` and changing nothing else: no new helper, and the index checks stay exactly as they are. The rename covers its declaration, both adjustments and the return. Because the variable is local, nothing outside the method needs to change. The same kind of renames are happening in the web renderer and in the presentation entity lookups. No new test is needed; existing layout behaviour should stay the same.